The routine in the Treemap code that normalises the table before drawing has two loops, and each counts with its own index: `n` for the running total and `y` for the per-row pass. Both are declared outside their loops and stay in scope for the rest of the method. The name `y` is especially confusing in code about width, height and positions, because it reads like a coordinate. I want the two loops tidied so each index is short-lived and clearly just a row counter. Nothing should change in the sizes, colour values or HTML colours the table produces.

The method sums `sizeTmp` across every row of `tbl` to get `dTotalMoney`, then computes `dMap` from width times height divided by that total and by 100. A second pass rescales each row's `sizeTmp` by `dMap` and scales `changeTmp` by 255 over `changeLimit`. It then clamps `changeTmp` to the range -255 to 255. A non-negative value sets `g` and a green HTML colour. A negative value sets `r` from the absolute value and a red HTML colour.

The logic itself is fine. The problem is how the counters are declared. `n` and `y` are declared at method scope just before their loops, so each remains live and reusable after its loop ends. `y` is the worse of the two, since this code deals with rectangle geometry and a reader can take it for a vertical coordinate. I want each index declared in its own `for` header so its scope ends with the loop.

I will call both indices `i`. That is safe because the two `for` loops are siblings, not nested, so each `i` is a separate variable and neither shadows the other. I could have given each loop a descriptive name, such as `row`. But the bodies only use the counter to index `tbl.Rows`, and plain `i` matches the usual idiom. I also considered a `foreach` over `tbl.Rows` with a `DataRow` variable, which would remove the indexing altogether. I'm not doing that here: it would touch every line of the body in a different way, and I want a pure rename plus a scope change that is easy to check. The bounds stay exactly the same, from 0 up to but not including `tbl.Rows.Count`.

Before making the change, I need to check that nothing later in the method reads `n` or `y` after the loops. Once the method-scope declarations go away, any such use would stop compiling, which would at least make the problem obvious. The body has to be renamed consistently: every `tbl.Rows[y]` in the clamp branches and in both colour branches becomes `tbl.Rows[i]`. Missing one would fail to compile, because `y` no longer exists. Casts such as `(float)` and `(int)(float)`, and the values written, stay exactly as they are.

A test should build a small table with known `sizeTmp` and `changeTmp` values, including one above the positive limit, one below the negative limit and one exactly zero. It should assert the resulting `sizeTmp`, `r`, `g`, `b` and `htmlColour` for each row, matching what the current code produces. Zero must take the green branch with `g` equal to 0. An empty table is worth a quick check too, although `dTotalMoney` would then be zero and the division behaves the same as it does now.